The log's record filter does not behave as documented. Setting Scale to record only errors, or only fatal messages, does not keep just those kinds. AddERROR also records its message as an ordinary message, so it never counts as an error. Separately, when the log passes 10 MB a second time on the same day, the backup copy collides with that day's existing backup instead of sitting beside it. Errors should be filterable and listable as errors, and repeated same-day rotations should each keep their own backup.

The filter method walks the Scale array and accepts a message when an entry is RECORD_ALL or equals typer. But typer is a Logger message-type constant, while Scale holds RECORD_* flags, which are different values. Only RECORD_ALL really works. A Scale of RECORD_ERROR matches whatever Logger type happens to equal that number. On top of that, AddERROR passes RECORD_COMMON as the type, so error messages are stored with the wrong kind and never show up in the error listings.

I'll map each Logger type to its record flag through a static table ordered COMMON, ERROR, WARNNING, FATAL, indexed by typer. That ordering probably matches the Logger constants, and I need to check that they run from zero in that order, or the index lookup breaks. Converting at the comparison keeps Scale's public meaning as RECORD_* flags, so callers don't change. AddERROR should pass Logger.ERROR.

For rotation, the backup name is built from the date, and File.Copy without overwrite throws when that day's file already exists. I'll build the base name once and probe with File.Exists, adding "(1)", "(2)" and so on until the name is free. Nothing is lost, and the existing backup is not overwritten.

A test should set Scale to RECORD_ERROR and then to RECORD_FATAL, add mixed messages, and check the error and fatal counts and the file's line count. It should also push the log past 10 MB twice in one day and expect two dated backups plus a fresh one-line log each time.